Action texts such as email bodies, command lines and approval questions can contain macros: <MqField:Name>, or a field ID in place of the name, for a field of the record, and other <Name> tokens for the project's macros. Nothing in this class resolves them against a given record today, so the placeholders can reach users and external commands unexpanded. I want a single public entry point that takes a text and a record ID. Field macros should become the record's value after that field's configured transformations. Named macros should become their value from the project's macro collection. Unknown tokens should be left in place.

The class can already transform a field value through the field's rows in tblFieldMacroTransf, via TransformField. It also has a lazily built macro collection (InitializeMacroCollection) and an IsNumeric helper. What it lacks is a method that walks a text, finds the tokens and substitutes them for a specific record. MqParserItem.Parse already splits a text into items with a Name and the raw Token, and MqFieldMacro already separates a field name from a numeric field ID. So I mean to compose these parts rather than write a new parser.

For each item, a name that starts with Constants.MQ_FIELD_MACRO_NAME is a field macro. I open the tblDts row for recordID once, lazily, on the first field macro, so a text with no field macros never touches the data store. If the suffix is numeric, I look up [tName] in tblFields for that ID and fall back to the raw name when there is no such row. I read the value with GetFieldValue and pass it through TransformField. Every other item goes to the macro collection, but only if macroCollection.Exists reports the name. Otherwise I leave the value null and do not replace the token, so a literal such as "<b>" in an email survives. A missing record (EOF) likewise leaves field tokens untouched rather than blanking them.

The replacement uses text.Replace on the token, which also replaces any later copies of the same token. That does no harm, because they resolve to the same value. I add a small OpenRecordset helper that opens against the project's cenDat data store with cenDSEnsureOpenConnection, since both queries need it. recordID and fieldId are integers, so building the SQL by concatenation only ever joins numbers. Errors are wrapped and logged through MqEventLog in the same way as the rest of the class, then rethrown.

Tests should pin down: a field macro by name, and one by ID, both transformed; an ID with no tblFields row; a missing record; a named macro that exists; an unknown token left verbatim; and a text with no field macros opening no recordset. The other changed files are probably callers and still need a look to confirm that they pass the right project and cenApp.